An assigned flow junction whose Single Event is a multi-condition event cannot be defined. One example is event M001, which combines the relief valve "Valve Is Open" with Time greater than or equal to 0.3 seconds, as a model file's event lists describe it. When multi-condition is chosen as the event type, the junction window shows no way to pick which multi-condition event to use. Even with such an event picked, the junction stays undefined. Users need to pick a multi-condition event in the window, press OK, and get a defined junction, as they can with simple events.

Two separate faults stop this from working. The first is in the event-tab setup in Junction_Mod. It finds the tab's CMB_EventOperator and reloads it for the chosen event parameter. Nothing there handles eventEnum.eventMultiCondition. The windows' OK handling reads the chosen multi-condition event from the event tab's Tag, expecting a TransEventMultiCondition_UC there, but nothing ever puts one in. So the user sees no picker, and OK finds nothing to read. The second fault is in the status check. A multi-condition event's own conditions are checked, and the checks refuse an Equal To. They compare against operatorEnum.operatorEqualTo, which is 1. TestEvent's Equal To is 2, while 1 is the "Greater Than or Equal To" of M001's time condition, so a valid condition is refused as an Equal To.

For the picker, I will have the tab-setup code create a TransEventMultiCondition_UC the first time the parameter is multi-condition and the Tag does not already hold one. It goes into the Tag, because the OK path already reads it from there, and into the tab's Controls. I place it at the operator combo's location, or at the origin if the tab has no operator combo, since a multi-condition event needs no operator of its own. On every reload, if the Tag holds the control, I make it visible only when the parameter is multi-condition. Switching to another event type then hides it, and switching back reuses the same instance rather than stacking new ones. Adding the control to each form's designer would also work, but this setup code is shared by the junction windows, so one fix covers them all.

For the status, I set operatorEqualTo to 2 to match TestEvent. Its value then equals operatorStateClosed, which VB allows. Every other use of operatorEqualTo still needs a look, because any code that relied on it being 1 changes meaning with this. Probably only the multi-condition checks use it, but I will check.

The test builds an assigned flow junction (number 2) and fills the simple event list with S001 and S002 and the multi-condition list with M001. It opens the window and enters elevation, mass flow and a two-row transient table. It then chooses Single start, sets the event parameter to multi-condition, and picks M001 in the picker, which must exist on FRM_EventTab_FirstEvent exactly once. After OK, JctObj(2) must be Defined. The Finally block clears both event lists so other tests are not affected.